When I open the leaderboard for a mission I have never cleared, the game still posts a score to Google Play, so an empty or zero result can end up on that board. Only a real saved score should be uploaded before the leaderboard opens. A mission that was never cleared should post nothing, and its leaderboard should show no entry for me.

Both leaderboard paths in ManagerGpgsScript decide whether to upload before showing the board. One is the per-mission path that takes missionNumber. The other uses GetNowPuzzleLevel. Each checks only that GetIsGPGsScoreUpload returns 0 for the mission. For a mission never played, that flag is probably still 0 as well, so the code calls UpdateGPGsScore with GetLastScore, which has no real result behind it. My fix is to add a second condition on each path: upload only when GetLastScore for that mission is greater than 0. I am not going to set or change the upload flag for uncleared missions. It has to stay 0, so that when the player finally clears the mission, the score still counts as pending.

The round-end code in ManagerScenePlayClasic should call UpdateGPGsScore with the new score right away. When the player is signed out, that call leaves the score pending for the next leaderboard view. That keeps the pending-upload branch meaningful for saved scores. The tests should pin down three things. First, pressing rank on an uncleared card (Card3) shows "no scores" and leaves GetIsGPGsScoreUpload(3) at 0. Second, a pending score is still reported before the board is shown. Third, a better score set after the first upload is reported to that mission's board.